The ghost-particle placement code in the Game00 update has two nearly identical blocks, one for the local ghost and one for the online ghost. Both use throwaway local names such as posTemp2, rot2 and pos2 for the next recorded sample, the 180-degree Y rotation and the back-area offset. These names say nothing about what the values are, so anyone trying to check or adjust the far-track placement has to reconstruct their meaning by hand. I want these locals to have descriptive names in both blocks, with behaviour left exactly as it is.

Each ghost block takes a recorded position from the data array at indexBegin. If a following sample exists, it lerps toward that sample by the fractional part of point. It then raises Y by half the player's collision box Y offset. When the ghost belongs in the back area, it adds map.drawBackArea.offsetBegin.X to X and rotates the position 180 degrees about Y with a quaternion. Last, it adds an offset built from offsetBegin plus camera.scrollPos, with X increased by 790 and Z forced to -150. The local path does this with ghostLocalData and the online path with ghostOnlineData.

There is no functional fault here. The problem is readability. posTemp2 is the next sample, rot2 is a half turn and pos2 is the back-area translation. The trailing "2" suggests each is a second copy of something, which it is not. The comments in the local block already explain the intent, so the names should agree with them.

I'll use nextPos, halfTurn and backOffset. nextPos states its role in the interpolation. halfTurn states the rotation without repeating the angle. backOffset matches the comment about the fixed offsets that place the ghost on the far track. I'm leaving posTemp alone. It is declared earlier and used throughout both blocks, so renaming it would touch far more code. I'm also not pulling the duplicated block into a helper, even though the two paths are clearly the same. They write to different particle objects and display flags, so a helper would be a structural change, and this work should stay a pure rename.

The renames have to match in both blocks so the two paths still read the same, and every use has to be covered. Specifically, nextPos passes to Vector3.Lerp by ref, halfTurn passes to Vector3.Transform by ref, and backOffset is used in the X adjustment, the Z assignment and the final addition. These are locals scoped inside if blocks. The new names probably don't clash with anything in the enclosing method, but I should check that halfTurn or backOffset aren't already declared in an outer scope, because C# forbids that kind of shadowing.

Nothing outside these blocks refers to the old names, since they are block-local, so no other file needs updating. The constants 790 and -150, the 180-degree angle, the lerp factor and the depth-of-field assignments all stay the same.

For testing, the important thing is that ghost positions are bit-for-bit unchanged. A useful check replays a recorded ghost and compares the computed particle positions before and after the rename. That should cover both front and back display, include the final sample (where no next sample exists and interpolation is skipped), and run for both the local and online ghosts.